The yard duty replacement mapping still refers to the archived timetable types by their old NORLAVEX_-prefixed names: days, periods, yard duty sessions and yard duty areas. Those entity types now go by TDS_-prefixed names across the data layer, including the stored-procedure result set list and the other yard duty mappers. As long as this mapper asks for the old types it no longer lines up with the rest of the model. The project should build again with this mapper working against the renamed archive types, and its mapping behaviour should stay exactly as it is.

Both Map overloads in this yard duty replacement mapper take lookup collections typed as IEnumerable of NORLAVEX_DaysArchive, NORLAVEX_PeriodsArchive, NORLAVEX_YardDutySessionsArchive and NORLAVEX_YardDutyAreasArchive. The single-record overload joins timeframeLookup to yardDutyLookup on YardDutySessionId against the session ID to find the session. The collection overload loops over the PeriodReplacementLookup records, builds a list and returns it. The archive entities are being renamed to a TDS_ prefix throughout. The primary data context's typed result list now names TDS_DaysArchive, TDS_PeriodsArchive and the others, and the yard duty cancellation and session mappers already use the new names. Callers probably pass TDS_ collections now, so this mapper has to match.

I'm doing a straight rename of the parameter types in both signatures. Keeping the old names through aliases or wrapper types would hide which naming is canonical and spread the inconsistency further, so I'm not doing that. TimeframeArchive has no prefix and stays as it is. PeriodReplacementLookup and the duplicateTeacher/duplicateID parameters also stay as they are. The method bodies only read the properties those types expose, so no logic changes, provided the renamed types keep the same members, such as ID. That needs a quick look.

Other places still need checking: any remaining callers or mappers that name NORLAVEX_ types, and anything else the same rename touches. There is also the separate qualification of SystemLog as Model.SystemLog in the data context, which looks like it resolves a name clash in the same sweep. For tests, I want to confirm that mapping with TDS_ lookups gives the same YardDutyReplacement output as before. That covers a session found through the timeframe join and the case where no session matches. The collection overload should return one result per input record.